Two things go wrong when a host app hands patient data and a default save path to the scanner. A patient whose gender is unknown (sent empty or null) is shown as male, which is wrong on screen. A drive-qualified default path such as C:\scans is silently ignored because of its colon. Unknown gender should show no gender, and ordinary drive paths should be accepted.

Right now the patient info parser checks only whether Patient_Gender's text is "0". Anything else becomes Resources.Male, including the empty string that a JSON null gives. The host side now sends Gender as a nullable int and writes null when it is not set, so that fallback turns "unknown" into "male". I'll read the value once into a local and map "0" to Female, "1" to Male, and anything else to an empty string. A ternary keeps this short. The Gender setter probably adds the Resources.Sex label itself, so an unknown patient should show the bare label. A test should check that code 1 gives Sex plus Male and that null gives just Sex.

For the default path, the pattern rejects every colon and so rejects C:\scans. That is an ordinary Windows path, not a bad one. Dropping the colon from the forbidden set would be too loose, because it would also allow colons in the middle of a name. Instead I'll allow an optional prefix made of one letter, a colon and a backslash, and still require at least one allowed character after it. So "C:\" alone and "C:scans" still fail. Relative names pass as before. Forward slashes, commas and the other forbidden characters are still refused anywhere in the path.